The file-search code in DorviNo still reports its failures with the old AldeRen exception and log-severity types. The rest of the codebase is moving to the DhDb equivalents for its exceptions, logging, globals and file helpers. This happens when DirectoryInfo cannot be built for the top directory, when that directory does not exist, and when GetFiles or GetDirectories fails while errors are not being ignored. These errors should be raised as the DhDb exception type with DhDb severities. Callers then catch one family of exceptions consistently. Tags, messages, severities and inner exceptions should stay as they are.

Today the search routine throws AldeRenException with AldeRenLogSeverity.Fatal in four places. The first is when constructing DirectoryInfo for TopDir fails, tagged COM_FLZK_FLZK_ZKFILS_DIRINF. The second is when DirInf.Exists is false, tagged COM_FLZK_FLZK_ZKFILS_DIREXST. The third and fourth are inside the GetFiles and GetDirectories catch blocks, and only when mNegeerFoutenMbtGetFileEnGetDir is false. The related files are switching callers to DhDbException, DhDbLogSeverity, DhDbLog, DhDbGlobals and DhDbFiler. This file is one of the places still tied to the old names. A caller that catches DhDbException would miss these errors.

I mean to swap the type and severity names and keep everything else unchanged. The tag strings, the Dutch messages, Fatal as the severity, and passing E, or null in the not-exists case, all stay exactly as they are. DhDbException now gives InnerException a default of null, so I could drop the explicit null. I'll keep it so the call shape matches its neighbours. I'm not touching the silent-failure branches: when errors are ignored, a failed template or subdir still contributes nothing and the search continues. I should still check whether anything else in the project catches AldeRenException specifically around this search and would need to change to match. The config reader's comment still mentions AldeRenExceptions by name, so that text probably wants a look too.

A test should point the search at a non-existent directory and assert a DhDbException carrying tag COM_FLZK_FLZK_ZKFILS_DIREXST with Fatal severity. It should also make GetFiles fail with ignoring off and assert the GETFILS tag with the original exception as InnerException. With ignoring on, the same failure should produce no exception.